Many Ebx types compute their hash codes with the same FNV offset basis and prime typed out by hand. The offset basis appears sometimes as -2128831035 and sometimes as a cast of 2166136261. Readers cannot easily tell these are the same, and a typo in one copy would go unnoticed. Every site should use one shared definition, and every hash value must stay exactly as it is.

In this `GetHashCode`, `result` starts at -2128831035. It is then folded with `AttendancePct`, `StartRegionId` and `EndRegionId` by multiplying by 16777619 and XOR-ing in each field's hash. Other Ebx classes repeat the pattern with the same numbers. Some write the basis as (int)2166136261 or (Int32)2166136261, which is the same 32-bit value. I want both numbers named once and referenced everywhere. I will not add a helper method that folds fields, because that would change the shape of each `GetHashCode` and could change results. A straight swap keeps the arithmetic identical.

The shared offset basis must be an int equal to -2128831035, and the prime must be 16777619. Both should probably be `const`. Several call sites fold `unchecked(Init * Prime)` at compile time, and that only works if the operands are constants. The wrap-around behaviour in this file stays as it was. A test should check that each type's hash matches the old literal formula for sample field values, and that equal instances still hash alike.